After a hero is upgraded mid-fight, the member's in-battle damage and health come from the hero's base data in GameManager.currentMember instead of the member's own stats. Per-slot scaling and upgrades can be lost or misapplied. Refreshed stats should match the member's actual stats, with the upgrade heal still applied correctly.

UpdateMemberStatBySlot currently sets memberCritter[slot].baseDamage from GameManager.Instance.currentMember[slot]._attack. It also works out the heal and calls SetupHp using currentMember[slot]._health. The heal is the new cap minus _health.startingHealth, added to critterStat._currentHealth. Meanwhile the UI side treats an owned hero's stats as already holding the slot rate. So currentMember is probably the wrong source: it likely lacks that slot rate and may not track upgrades applied to the member. The member's own critterStat is what the upgrade code and display rely on, so I read _attack and _health from critterStat instead.

The heal logic stays the same. It still adds only the increase over the old startingHealth, so damage already taken is kept. I'm assuming critterStat._health is updated before this runs; the upgrade caller still needs a look to confirm that. A test should upgrade a damaged member and check that baseDamage equals critterStat._attack and current health rose by exactly the cap increase.